Portal users cannot keep documents of their own. Only administrators can upload documents, and those always belong to a domain, with no owner and no per-document visibility. Users should be able to upload documents into their domain's folders and choose who may see each one. A saved document should record the user as its owner and keep the chosen visibility. Users should be able to edit, replace, move and delete only their own documents. Administrators' saving should behave as it does today. This lets users share forms and letters without asking an administrator.

Today `SaveDocument` lives only in the administrator-side manager. It requires a name and checks that the folder falls within `ScopeSql`. On insert it also requires that the folder's domain equals `doc.DomainID`. It inserts without writing `xUserID` or `xVisibilityID`. On update it replaces the file or content only when a new one is supplied, and it matches the row through the folder's domain scope. Nothing records an owner, so a user's upload would be indistinguishable from a domain document. Nothing stops one user from overwriting another's document in the same domain.

The user-side flow needs almost the same validation and SQL, with three differences. The target domain must be the acting user's own domain rather than a caller-supplied `DomainID`. The row must record the user as owner along with a visibility. Updates must touch only rows the user owns.

I could copy the method into the user manager and edit it. Two copies of the duplicate-name handling and the file/content-preserving update would drift apart, though. Instead I will lift `SaveDocument` into the shared `DirManager` base and add a protected virtual `OwnsDocuments`, false by default. The user manager overrides it to true. The method then branches on that flag in a few places:
- When it owns documents, it reads the domain from `fxtb_Users` for the acting user, relying on the query helper to bind `@uid` as it does elsewhere. Otherwise it uses `doc.DomainID`.
- On insert, it sets `xUserID` to `@uid` only when `@own` is set, so domain documents keep a null owner.
- On update, it adds `NOT @own OR d.xUserID = @uid` to the WHERE clause, so a user updating someone else's document gets zero rows and the existing DocumentNotFound error.
- Visibility is written on insert, defaulting to 2 when the caller passes nothing positive. On update it changes only for owned documents, so an administrator editing a domain document leaves the stored visibility alone. I need `FXC3.Entity.Doc` imported in the base for `Document`.

Some edge cases need care. A user's `doc.DomainID` is ignored, so a page that never fills it still works. On update, the folder check is only the scope check, as before. Whether a user's scope ever reaches beyond their own domain still needs a look, since a move between folders on update relies on it. Inserts without a file and without content still fail with DocFileRequired. Duplicate names still surface through `ExecuteUnique` with the same message.

Elsewhere, the administrator-side `SaveDocument` goes away so the base version is the only one. The user manager gains the override plus delete and move operations limited to `xUserID = @uid`. Move checks that the target folder belongs to the user's domain. The retrieval side needs listings for a folder, showing the user's own and domain documents. It also needs a shared listing that shows others' documents when their visibility is 3, or when it is 2 and the document is in the user's domain. The upload page needs a visibility selector. The schema must already have `xUserID` and `xVisibilityID` on `fxtb_Documents`, which is worth confirming.

A test should log in as an ordinary user and upload into a folder of their domain with visibility 2. It should then assert several things:
- The page closes.
- The row carries the user's ID and that visibility.
- A second upload with the same name is rejected.
- Another user in the domain sees the document in the shared listing.
- Move into another folder of the domain succeeds.
- Delete removes it.

Ideally it also checks that a second user cannot update or delete the first user's document, and that an administrator's save still leaves `xUserID` null.